When an in-house analytics event is turned into XML, it has no event type, no timestamp and no tile ID, even though the type and timestamp are required. Events raised for a tile also never record that tile's ID. All three values should reach the output.

Today `eventType`, `eventTimestamp` and `tileID` are public readonly fields marked with `XmlElement`. `XmlSerializer` only handles public fields and properties it can write, so it probably skips these three without any warning. Only `eventName`, `customData` and the other writable members end up in the XML. The `(EventCategory, Tile)` constructor also only sets the `XmlIgnore`d `tile` property. So even with a writable field, the tile's ID would never be set. I'll drop `readonly` from the three fields so the serializer sees them. That is the smallest fix that fits how the class already exposes `eventName` and the others. Switching to properties with private setters would not help, because the serializer needs them writable too. Hand-writing the serialization with `IXmlSerializable` is more than the problem needs.

In the tile constructor I'll set `tileID` from `tile?.tileID`, so a null tile simply leaves the optional ID null. I still need to check that the `this(eventType)` constructor assigns `eventType` and `eventTimestamp`, probably yes. Once the fields are writable, nothing outside should reassign them. A test should build an event with a tile, serialize it, and check that `tileID`, `eventType` and `eventTimestamp` elements appear with the expected values. It should also build one with a null tile and confirm it serializes without failing.